The enemy scripts for the witch, leaves, lemons and ice king are hard to read. Loop and local variables have one-letter or meaningless names (l, s, t, p, c, temp, time1), one field name does not use camel case, there are redundant casts, and a lemon log line says it comes from the leaf. Clean this up without changing any gameplay behaviour, so the boss code is easier to maintain.

In the Witch class, the update loop goes over LeavesHandler.Instance.ActiveList with a loop variable named l. The death-dialog guard field is dialogstarted, in lower case, while other names in the class use camel case. The leaf-stepping ratio casts both operands to float, but one cast is enough because the other operand is promoted. A temporary named result holds a leaf position only so it can be assigned to options[i] on the next line. Everything I want to do is rename or inline. dialogStarted is private, so the rename stays inside this class. The loop variable becomes leaf. The temporary is folded into the assignment. The second cast goes away, and the value stays the same, since (float)i divided by an int is still float division.

The same cleanup applies to the related scripts. In Leaf, time1, time2 and time3 become formationTime, chargeTime and attackTime, and the odd (Index+0.00000f) becomes plain Index. That keeps the value the same because Index is already multiplied by the float attackTime before the division. In Lemon, the log text wrongly says "Leaf.HandleSlice()", and TypedDataHolder has a redundant cast. LemonHandler and IceKing get descriptive names for their locals. No test needs to change. Leaf timing, witch leaf placement and the single start of DeathRoutine should all behave exactly as before.